When the last boss's charged shot takes the player's final life, the end of the game is not handled cleanly. The shot should disappear, the HUD should show zero lives, and the boss's count of live charged shots should return to zero. Otherwise the game-over state is left inconsistent.

The last boss tracks its charged shots in the static `LastBossbehavier.shot2No`. I suspect the hit that empties `PlayerDamage.playerHitPoints` takes a different path from an ordinary hit. On that path the shot is probably not destroyed or not uncounted. Or it may be processed twice, once by the damage handling and once by the game-over teardown, so the counter ends up off in one direction or the other. Related tests elsewhere, for the bird king and the stage 29 numbers, follow the same "happens once" idea. That suggests the cure is to make the shot's removal and decrement idempotent, not to zero the counter in game-over code, which would only hide the double count.

The test enters stage 35 and polls in 0.02-second steps, up to 3000 times, until an "LBShot2(Clone)" is within 1.5 units of the player. It then sets hit points to 1 and waits 0.5 seconds. After that it checks three things: the shot object is gone, "LIFE:" reads "0", and `shot2No` equals exactly 0. An exact 0 catches both a leaked count and a double decrement.